The scanner and segment filter code is hard to read because of noise. Types like List, Dictionary, HashSet, Stream and IOException are written with their full namespace, even though the file already uses the short names elsewhere, such as `List<string> part` in the result-merging loop. The `foundAdded` callbacks also cast an int count to long by hand, which the compiler does implicitly. I want this code to read consistently, in line with the similar tidy-up going on in the other UI files. Behaviour must not change: the same results, the same ordering, the same exceptions and the same messages.

`ScanFile` splits a file into blocks and scans them on up to six worker tasks, plus inline scans on the reader thread. Each block's result list goes into a `results` dictionary keyed by sequence number, and the lists are merged in order at the end. Most of the signatures and locals spell out `System.Collections.Generic.List<string>` and `System.Collections.Generic.Dictionary<int, ...>`. Yet the merge loop right below them already writes plain `List<string> part`. So the generic collections namespace is clearly imported, and the long names only add width. The same is true of `Scan`'s output parameter and of `Codes` and `Filter` in the segment-selection class.

I'll shorten those to `List`, `Dictionary` and `HashSet`. The `ConcurrentBag` pool stays fully qualified, because I can't assume `System.Collections.Concurrent` is imported, and adding a using just for one local isn't worth it. `SafePosition` takes `System.IO.Stream`, and the failure path throws `System.IO.IOException`. I want the short forms there too. That depends on `System.IO` being imported at the top of the file, which I still need to check. The reader side of `ScanFile` probably opens a stream and would already need it, but if it isn't there I'll add the directive rather than leave the long form.

The two `foundAdded((long)local.Count)` calls pass an int to an `Action<long>`. C# widens int to long implicitly, so the cast does nothing and I can drop it with no change in behaviour. I must not touch the one cast that matters. In `Filter`, the `(int)Math.Max(0L, Math.Min(numbers.Count, Count))` cast is needed because `Count` is a long, so `Math.Min` resolves to the long overload and returns a long. The capacity argument needs an int, so that expression stays as it is apart from the shorter type name.

I also need to check for name clashes. If the project defines its own `List`, `Stream` or similar type in the `NumCube` namespace, the short name would bind to that type instead, and the code would fail to compile or quietly change meaning. I'll search for such declarations before building. The error message text stays byte-for-byte the same, and so do the `OperationCanceledException` and the `int.MaxValue` overflow check.

The other files in this sweep get the same kind of cleanup. That means `MouseButtons`, `Color`, `ContentAlignment` and `Application` without their namespaces, plus some renames: `wasCity` becomes `isCity`, `columnBefore` becomes `firstVisibleIndex`, and a brush called `red` becomes `accent` since it is filled with `Theme.Accent`. A redundant `(object)` cast in an `AddRange` call goes too. Like here, each of those is a readability fix that should compile to the same thing.

No new test is needed for behaviour, but the existing ones should still pass, and I'd want them to pin down a few things. `ScanFile` returns numbers in file order even when workers finish out of order. The totals reported through `foundAdded` and `bytesDone` match the output. `Filter` with `All` set returns the same list instance, not a copy. A clean build with no new warnings is the main check here.